Every request sent to the flight simulator connection is slow to get an answer. Once one client keeps a couple of 50 ms interval payload reads running, the server has no time left for anyone else, and a second client's plain read waits far too long. Each request should reach the simulator at once, so the server stays responsive to all clients.

Right now the constructor wraps the NetworkStream in a StreamWriter with AutoFlush on and NewLine set to "\n". The request method calls writer.WriteLine under the lock and then blocks on reader.ReadLine. My guess is that WriteLine sends the text and the newline as separate flushed writes, so each request goes out as two small segments. With Nagle's algorithm on, the second segment waits for the ACK of the first, and the simulator side may hold that ACK back. That would add a delay to every round trip. Since the lock is held for the whole exchange, a few interval reads are enough to starve every other caller.

I will set client.NoDelay and encode line plus "\n" into one byte array, written straight to the stream in a single Write. The StreamWriter goes away, and the reader stays on the same stream. Changing only the writer settings would leave it unclear how many writes reach the socket, and setting only NoDelay would still send two packets per request. The test runs two 50 ms payload reads on one client, then checks that a read from a second client returns within 500 ms. It also checks that both stops are acknowledged.